The course screens misbehave when there is no valid session. Swiping on an empty course list can crash the app. When the session expires, a tab can keep showing a stale list. When the user has never signed in, opening course content can fail. The wanted behavior is an empty list with no crash. Content should close with the toast "資料未下載，請檢查網路連線", because users reach these screens signed out.

Today the course tests cover a signed-in user who sees an empty course list with no tabs after tapping Course. They stop there. Nothing covers a swipe on that empty list, a session that expires between tabs, or starting with no session at all. I suspect the activity holds the last list it loaded. I also suspect it indexes into it on swipe or tab change. Content probably assumes the downloaded data is present. These guesses still need checking against the activity code.

The fix should make every path treat missing data as an empty list. A stale cached list should not count as data. CourseContentActivity should finish itself with the network toast instead of throwing. That is simpler than guarding each view callback. The tests should check four things. Swiping left on zero rows logs no crash. After T3.Expire, "tab 1" shows 0 rows even though 3 rows showed before. Launching CourseActivity cold shows 0 rows. CourseContentActivity closes with the toast and no crash in the log.